The test suite's doc comments point to a numbered list of "jobs" (Job 2, Jobs 3-5, Job 12 and so on) that a reader of the code has no way to look up. The class summary of DeviceTests says only "Jobs 2, 7, 8 and 9", which says nothing about what the class checks. The comments should say in plain words what each test covers, without the job numbers, so the tests explain themselves. The button names should also match what the UI actually does: setting and removing the lock.

Every test comment in the device, exchange, language, configuration and panel test classes starts with "Job N:" or "Jobs N-M". The class summary of DeviceTests is nothing but a list of job numbers. Those numbers refer to an outside list that nobody has alongside the code. A maintainer reading StartDetectsTheController or ProtectionIsSetAndRemoved has to rely on the rest of the sentence anyway. So the prefix adds nothing, and where it is the whole sentence it hides the meaning. The Lock helper and the protection test also talk about an "apply" and a "remove" button. Of the two handlers the helper runs, one sets the lock and the other removes it, so "set-lock" and "remove-lock" describe them better than "apply".

I'll drop the job prefixes and leave each sentence that follows standing as the summary. For DeviceTests I'll write a class summary that lists what it actually covers: detection, settings protection, device files and 1-Wire addresses. ExchangeTests gets the same treatment: write, read back, polling and their failures. Its Run helper says "a job's handler", and that wording should become "a menu or button handler" so the word "job" disappears from the suite entirely. I considered keeping the numbers in brackets after the description. I'm dropping them instead, because nothing in the project defines them, and a half-kept reference invites the same confusion.

Only comments change. No test names, helpers, handler strings or assertions move, so the tests behave exactly as before, and there is nothing new to pin down with a test. The one thing worth checking afterwards is a search for "Job" across the test project to confirm no stray reference remains in the classes I don't touch directly.